The JSON parser that reads server replies breaks on ordinary JSON. A backslash-escaped quote inside a string ends that string. Escapes such as \n and \uXXXX come through raw instead of decoded, so Chinese text sent as \u sequences is garbled. Spaces, newlines and trailing whitespace around values also confuse it. Replies must parse correctly whatever their formatting.

`ParseJSON` walks the text from index 1 to `json.Length - 1`. It assumes the first and last characters are the outer braces. A reply with leading or trailing whitespace, such as a final newline, throws those bounds off. Inside strings, a quote character simply toggles `inString`, so `\"` ends the string early. Every other escape is copied as-is. Outside strings, whitespace probably falls through into value or property buffers, or into the structural branches. That would make `{ "a": 1, "b": [ ] }` misparse.

I'll trim the input before the loop so the bounds line up again. While in a string, a backslash consumes the next character. `\uXXXX` is decoded from four hex digits, and n, t, r, b and f map to their control characters. Anything else, such as `\"`, `\\` or `\/`, keeps the escaped character itself. That is simpler than a separate escape table. Outside strings I'll skip whitespace with an empty branch. It has to sit after the `inString` check so spaces inside strings survive. A truncated `\u` would throw, which is acceptable for malformed input. The tests should pin escaped quotes, `\n` and `\u4f60` decoding, spaced-out tokens, an empty array, and a trailing newline.